Every test class carries its own copy of the same small database and JSON helpers: run an insert and assert it hit rows, read one value, parse the BLL's JSON answer, and parse its result rows. The copies have already drifted apart. I want one shared set of helpers that every test class uses, so they all behave alike and there is only one place to fix.

This test class defines its own private static Sql, Call and Rows. Sql builds SqlParameters named @p0, @p1 and so on, turns nulls into DBNull.Value, and asserts that MySqlHelper.ExcuteNonQuery affected more than zero rows. Call parses the JSON answer, and Rows parses its "result" string as an array. The sibling classes repeat these, and their One helpers already differ. Some map nulls to DBNull and some do not, and one reads through GetDataTable and DataHelper.ToStringNew instead of ExecuteScalar. That drift is the real problem.

I'll move the helpers into one static class and pull them in with a using static directive, so call sites such as Sql("insert into Customer…", T) stay unchanged. Turning them into instance or base-class methods would mean changing every fixture. This class then no longer needs System.Data or System.Data.SqlClient. The shared One always maps nulls to DBNull and uses ExecuteScalar, so the class that used GetDataTable may see a slightly different string and needs a check. The existing tests still passing is the test.